Casting a spell crashes with a null reference when the target NPC can't be resolved, for example when the target ID no longer maps to an Npc. The cast should proceed and finish without throwing even when there is no valid target.

In the setup code, target comes from ThingMgr.Instance.FindThingByID(targetid) as Npc, which gives null when the ID isn't found or the thing isn't an Npc. After the magic lookup that follows, the code assigns target.WantSee and then target.WantSee.Caster with no check, so it throws. OnLeaveToil has the same problem: when Job.CMD.def.Param == 5 it calls target.PropertyMgr.ModifierProperty without checking target. The magic lookup through GetMagicDef doesn't use target, so it can stay as it is.

I'll guard each place that dereferences target rather than aborting the job early. That keeps the rest of the cast flow unchanged and is the smallest fix. Other toils in this class may also use target, and they still need a look. A test should run a cast with an unresolvable target ID, both with Param 5 and without it, and confirm that nothing throws through OnLeaveToil.